When a bird is shot and its meat is left uneaten, the meat drifts out of the play area but never disappears. It should be gone a few seconds after leaving the area, so stray meat doesn't linger forever and the bird item gets freed.

In ItemBird, status 5 is the state after the flying time runs out. It moves the meat by m_vSpeed on the level plane. Each frame that IsInPlane() returns nonzero, it sets m_fMoveAwayTime to 5.0f. Nothing in that branch ever counts the timer down, so the only way out is through other calls such as HitPlayer. Meat nobody eats just drifts on indefinitely. The existing comment says as much.

I'll reset m_fMoveAwayTime to 0 when entering status 5. In the branch, a positive timer is decremented by fDeltaTime, and Gone() is called when it reaches zero or below. Otherwise the IsInPlane() check arms it. Putting the timer first keeps the 5 s countdown from being re-armed every frame while the meat stays outside. The reset on entry stops a leftover value from an earlier run from firing early. A test should keep the player in a corner so the struck meat isn't eaten and wait about 20 s. It should then check the bird is EIS_Hide and m_iEatBirdOneRun is still 0.